In the game-session settings code, the property that gives the path to the saved session state is named `File_`. The name tells a reader almost nothing, and it is easy to confuse with the `File` class it is used next to, as in `File.ReadAllText(File_)`. Give it a name that says it is the session-state file. Loading, saving and the on-disk file name must stay exactly as they are.

`Session` has a static expression-bodied property `File_` that builds the path as `Path.Combine(Tweaks.Dir, "oturum.json")`. Two places read it. The load path passes it to `File.ReadAllText` and parses the JSON for the `on`, `power`, `priority` and `purge` flags. The update path passes it to `File.WriteAllText` after `Directory.CreateDirectory(Tweaks.Dir)`. The trailing underscore was probably added only to avoid a clash with `System.IO.File`. The result is that `File` and `File_` sit side by side in the same expressions, which makes those lines harder to read than they need to be. I'm renaming it to `StateFile`, because the class comment and the JSON contents show it holds the session-mode state.

Other options would be to inline the `Path.Combine` at both call sites or to turn it into a cached field. Neither is better. Inlining repeats the path literal. A field would stop re-evaluating `Tweaks.Dir` on each call, and that could change behaviour if the directory is not settled when the class initialises. Keeping it as a property with the same body leaves the behaviour identical.

The property is private, so only the uses inside this class should need updating. A quick project-wide search for `File_` is still worth doing before I finish. Nothing in the file format changes. A test only needs to confirm that settings written by the update path come back unchanged through the load path from `oturum.json`.